Several test suites reach the friend screen differently. One test file clicks the lobby's friend button through its own private helper. Others call FriendLogicMain.OpenFriendUI directly, which skips the path a player actually takes. The share-screen, social-action and friend-list tests therefore don't prove that the lobby button opens the screen. The helper is also duplicated knowledge of a long prefab path. Every test that opens the friend screen should get there by clicking the lobby's friend button, located in one shared place, and then pick the page it needs.

In this test file a private static FriendButton finds the lobby's friend button under DynamicUI.GetInstance().GameMainUI, at "GameMainUI/ScaleBtnGroup/ButtonGroup/Panel/Button/ScaleFriendBtn". The lobby prefab wires that button's click to GameMainUILogic.OpenFriend. The close-friend, lover and business-card tests click it, wait for FriendMainUI to be created and loaded, and then call FriendLogicMain.ShowPage. Other suites skip the button and call FriendLogicMain.Instance.OpenFriendUI with a relation type. That leaves the button-to-OpenFriend wiring untested there, and a broken prefab binding would go unnoticed by those tests.

The helper is private, so the other suites can't reuse it without copying the path. I'll move it into Session beside Find and Shown and make it public, keeping its comment and path. Then I'll point every caller at Session.FriendButton. I could keep OpenFriendUI in the other suites and only share the path, but then they would still skip the real entry point. Clicking the button is the point of this change.

The share-screen test used to open the screen on the CloseFriend page through OpenFriendUI. After a button click it has to call ShowPage(ERelationType.CloseFriend) once the screen is loaded, the same way the close-friend tests here already do. The social-action test already calls ShowPage after opening, so only its opening call and its comment change. The comment should say the page is reached through the lobby's friend button and then ShowPage. The friend-list test opened the Friend page directly. I'm assuming the button lands on the friend list by default, since it then waits for FriendRows(screen).Count == 2. That default needs checking in GameMainUILogic.OpenFriend.

One edge case: the button must be active when the test clicks it. Each suite first enters the lobby through Session.ToLobby or InLobby, so GameMainUI should exist. If Find returns null, the helper throws on .gameObject, and a missing prefab path then fails loudly. That is acceptable. What the tests should pin down stays the same as before: clicking the real button produces a created, loaded FriendMainUI. After that each suite checks its own page's contents, such as the two friend rows, the share button becoming active, or the close-friend actions.